At the till, the code box only understands one command: "*" with a fixed parameter, which puts the scale weight into the current line's quantity. Everything else is looked up as a goods code. Cashiers also need to add a non-stock "special goods" line for a typed amount, or for values entered in the special-goods dialog when they type a bare "*". They also need to raise or lower the current line's quantity by typing "+n" or "-n". Today these inputs fall through to the goods lookup and fail, which slows checkout.

Right now cuJCQr0hXkO compares the whole input against "*" joined with one fixed parameter string. If they don't match, it returns false, and the caller then treats the text as a goods code. When they do match, it needs a focused row in gvOrder and SysCfg.m_WeidhtScale_Use switched on. It then calls SetGoodsCount with MWBCOJicv2a, which is probably the last weight read from the scale. Any other command the cashier types goes to the goods search instead.

I want to dispatch on the first character and treat the rest as the argument. That keeps the weight command working exactly as before, including its guard on the focused row and the scale setting. It also opens room for more prefixes. A switch on the prefix beats stacking string comparisons, because "*" alone, "*" with the weight parameter and "*" with an amount share a prefix but act differently. Returning false stays the "not a command" signal, so every failure still falls back to the goods lookup. Any other prefix, "/" included, goes down the default branch, because I have no line discount columns here to write into. Since the method now reads s[0], I still need to check that the caller never passes it an empty string.

Under "*", the weight parameter is checked first. A bare "*" opens dlgAddSpecialGoods.Show(0, 0, 0). If the cashier cancels, the command fails, and otherwise I take m_dbCost, m_dbMoney and m_dbPoint from the dialog. Any other argument must parse as a decimal and becomes the money, with cost and point left at zero. Money that is zero or negative is rejected on both paths, so a mistyped amount or an empty dialog can't add a free line. A special line doesn't need a focused row, since it adds a new one.

The special line needs a helper that appends a row to the DataTable behind gcOrder. It gets GoodsID 0, which is how a special item is recognised. Count is fixed at 1 with editCount 0 so the quantity can't be changed. The original, current and member prices all equal the money, cost goes into costMoney, and drv is 100. The discount type is dtNoDiscount, and the promotion and integral fields are zeroed. I then run CalRowMoney and only afterwards set point, since the row calculation probably recomputes that column and would overwrite the entered value. Finally I focus the new row and call CalTotalMoney so the totals update.

For "+" and "-", a focused row is required. A bare sign falls back to a fixed default quantity string. The argument is parsed as a decimal, and with "-" the result is negated before AddGoodsCount. This means "-3" passes -3, while "--3" parses "-3" and negates it to +3. That is a little odd, but it follows directly from parsing the rest of the string. A non-numeric argument such as "+abc" returns false and goes to the goods lookup.

Tests should drive the code box through the form, so the helpers in the till test class (Find, Call, Scan, Goods, OnDialog, Printed) need to become internal so a second test class can reuse them. The tests should pin these behaviours. "*5" adds one line with GoodsID 0, count 1 and price 5. "*0" and "*-2" add no special line. A bare "*" with the dialog filled adds a line carrying its cost and point, while cancelling adds nothing. "+2" and "-1" change the focused line's count by those amounts. The weight command still depends on the scale setting.